On Mono, the plan-exclusion administration screen shows no items in the look-up of the items grid's item column, so users cannot pick an item for a plan. The look-up should list the items, as it does on .NET.

When the form loads, it logs the access through registraLogConeccionyAccion. It then sets FKTPLANEXCCODE5555A4F4BindingSource.DataMember to the relation "FK__T_PLANEXC__COD_E__5555A4F4" again, because Mono empties that DataMember in InitializeComponent, where the parent BindingSource is not bound yet. TITEMSBindingSource1, which feeds the look-up of the item column, is chained to a source in the same way. It probably loses its "T_ITEMS" DataMember for the same reason, which is why the combo is empty. The other screens in this pass handle it the same way, for example VITEMSBindingSource and the two ATC sources.

I will reassign TITEMSBindingSource1.DataMember = "T_ITEMS" next to the existing relation fix, before PopulateFiltrosSimulacion, and widen the comment to cover both sources. I am not rebuilding the bindings or moving the InitializeComponent setup. That code is designer-owned, and a one-line reset in Load matches how the other forms are fixed. Setting the member again on .NET, where it was never cleared, should be harmless, though that still needs a check. A test should open the form on Mono, choose a plan, and confirm that the item column's drop-down lists the items.